The progress bar has a fixed maximum of 960. With many nodes present, the increments can go past that maximum, and since setting Value above Maximum throws on a WinForms progress bar, the operation crashes. The bar's range should grow enough to take every increment without throwing.

Right now pb.Maximum is set to 960 whatever the cluster contents are. Each present node adds a number of increments that depends on its node type, at most 48 per node. The node grid checked is 20 clusters by 49 nodes, so the present nodes can add up to more than 960. Once Value goes past Maximum, WinForms throws. The existing comment admits the bar "may reach 960 early" but does nothing about the overflow.

I'll count the present nodes by walking RamGlobale.LanCluster[i].Nodo[j].IsPresente over the same 20×49 bounds, then set the maximum to the larger of 960 and the count times 48. Keeping 960 as a floor means small setups look the same as before. Node types that use fewer than 48 increments still leave the bar short of full, which is acceptable. The comment also needs rewriting. A test should fill enough present nodes that count × 48 goes above 960 and check that no exception is raised. It should also check that with zero present nodes the maximum stays at 960.